In the AU1x5612 class, two French comments name the full type paths Client.Plugin.Base.Component.FolderInfos and Client.Plugin.Base.Component.FileInfos. They are wordy and harder to read. The comments should use the shorter Component.FolderInfos and Component.FileInfos names. The code's behaviour must not change.

The method declares myParamFileInfos and myParamFolderInfostoCopy with fully qualified Client.Plugin.Base.Component types. It builds a FolderInfos and fills it with a FileInfos made from the File_SourceName_1 and File_DestinationName_1 resource strings. Two comments describe this: one where the FolderInfos object is created for the source and destination paths, and one where the FileInfos is added to FileInfosList. Both repeat the whole namespace path, so they are longer than they need to be. The qualified name is already right there in the code next to them.

I will shorten only the comments, to Component.FolderInfos and Component.FileInfos, and leave the French wording and everything else as it is. I won't touch the declarations or the New expressions. Shortening those would rely on Imports that I would have to check first, and I don't want to change anything that compiles. The change is comments only, so there is no behaviour to test beyond confirming the build still succeeds. Other classes probably carry the same comment pattern and may get the same edit separately.